On the desktop build, the network dialog at boot only checks whether the game server answers. A machine with no network is never treated as offline, and there is no way to simulate "no network" when testing. I want the retry button to keep showing the dialog while either the server is down or the device reports no network, and the network type to read as none in that state. Separately, when the Lua test suites fail or are missing from the Lua bundle, the runner should report it once in the error log and then go away.

Today the boot flow with the server down brings up the network dialog. Pressing its button goes on to Main once the status server answers. Nothing about the device's own connectivity comes into it. On this desktop build, Unity's reachability probably always looks reachable, so the "no network" branch can never be reached or tested. The SDK wrapper's GetNetWorkType is what Lua reads to decide the connection type. It has no way to report "none" here either.

My plan is to let an environment variable, GAME_NETWORK_REACHABILITY, override the reported reachability, in the same way GAME_WWW_HOSTS and GAME_PORTAL_URL already steer the boot. When it is set to NotReachable, the reachability check should say there is no network and GetNetWorkType should return 0. The dialog's button should then raise a fresh dialog instead of continuing. Doing this through the environment, rather than through a test-only static, fits how this harness configures everything else. It also keeps the production path a single read of the reachability value. The test cleanup has to reset the variable to null along with GAME_WWW_HOSTS, or one test would leak "no network" into the next.

The network test then has two steps. With the server up but reachability forced off, a click at the button's position must produce a dialog that is a different object from the first one, and GetNetWorkType must be 0. After clearing the variable, the same click must reach Main, where the Lua state has started set. I'm renaming the test to say that both conditions must hold.

The second concern is RunLuaTestSuits. It loads Test/TestSuits from the Lua bundle and then removes itself. I need to check what it does when the suite throws or the file is absent. Probably the exception escapes, or is swallowed silently, or the component stays and retries every frame and floods the log. The wanted behaviour is one LogError carrying the Lua error text, and then the component destroys itself either way.

To exercise this, the Start helper takes an optional entry name for the suite file, which defaults to Test/TestSuits.bytes. The suite body becomes "suites = suites and error('suite failed') or 'ran'". The first run still sets "ran". A second run in the same state raises "suite failed". A boot with the entry named Test/Other.bytes leaves the suite file missing, so the loader should report "cannot find lua file Test/TestSuits". The exact wording of that message needs checking against the loader.

LogError probably goes to standard error in this headless player, while Debug.Log goes to standard out. The Console capture helper therefore redirects both to the same writer and restores both in its finally block. The test asserts each message occurs exactly once, using Regex.Matches with Assert.Single. That pins down both that the error is logged and that it is not repeated before the component goes away.